When a document is posted, only one detail record gets written after the row loop. It carries the code and amount of the last row read, so earlier rows never get their own record. With no rows, an empty-code, zero-amount record is still inserted. Every row read should produce its own record, and no rows should produce none.

Right now the loop in DocumentEditorForm walks the rows. For each row it reads code and amount and calls balanceUpdater.WriteEntryReport with the amount negated against accountCode. The insert through writer (Append with BatchAction.Insert, SetValue for the reference, code and amount, then Commit) sits after the loop. It therefore only sees whatever code and amount held last. With several rows, all but the last are silently dropped. With none, a junk record with empty code and zero goes in. The fix is to move the whole insert block, including setting clause, into the loop body right after WriteEntryReport. That way each row gets one insert with its own values, and no rows yields no insert.

I could collect the rows and insert once after the loop, but the writer already handles a Commit per insert inside a loop. The same per-row pattern is being applied in InvoiceForm, AccrualForm2 and BillingForm. The comment needs rewording to match. A test should check that the number of inserts equals the number of rows, that each insert carries that row's code and amount, and that no insert happens with zero rows.